The string helpers for truncating text (`subString`) and for cleaning up typewriter-style BBCode text (`ToBB`) can only be called as static utility calls. Callers want to invoke them directly on a string value, e.g. `text.subString(0, 10, "...")` and `text.ToBB()`, for more readable UI code.

Right now `subString(string str, int start, int len, string more = "")` and `ToBB(string str)` are plain static methods in the `HotFix_XXGame.unitls` namespace. Each takes the string as its first argument and handles null or empty input up front with `string.IsNullOrEmpty`. Calling them means going through the class name, which is clumsy at call sites that already hold the string. The fix is to make them extension methods by adding `this` to the first parameter. The existing static call form still compiles, so current callers keep working. The containing class has to be a non-generic, non-nested static class for that to be legal, and I still need to confirm its declaration.

Null handling doesn't change, because an extension call on a null reference still enters the method and hits the `IsNullOrEmpty` guard. I also need to check that no other in-scope extension named `subString` or `ToBB` on string would make calls ambiguous. Since callers are moving to the new style, each file that uses them needs `using HotFix_XXGame.unitls` unless it is already declared inside that namespace. A test should show that `"abc".ToBB()` and the static `ToBB("abc")` give the same result, and that calling the extension form on a null string returns safely.